Copying a page currently loses information: the copy is rebuilt from only a few fields of the source page's data, so other page properties don't carry over. Copying an empty page that was added by hand also goes wrong, because it has no page files to read. A copied page should match its source, including empty pages.

CopyPage currently builds the new PageCanvas from scattered pieces of PageCanvasData. It derives a "converted" flag from whether data.Filename[0] exists on disk. It passes _documentData only when DocumentFileName equals _filename, and it passes MimeType, OriginPageNr and the unscaled size. Then it always calls Init and copies Rotation, DocumentFilename, FlipX and FlipY by hand. Any other property on the data gets dropped. It also indexes Filename without a null check, so an added empty page with no files probably breaks here, or Init tries to read files that aren't there.

Instead I'll construct the canvas directly from the source data object, probably through a PageCanvas constructor that takes PageCanvasData. That way all state carries over, and the copy needs no hand-picked fields. I still need to confirm that this constructor exists and whether it clones the data or shares it; if it shares, later flips or rotations on one page would show on the other. Only PageNr must be set to the new position. Init runs only when Filename is non-null and non-empty. Tests should cover copying a rotated or flipped page, and copying an added empty page without an exception.